On Mono, every signed-in user is treated as anonymous. This happens because listing a Windows identity's groups is not implemented there. Users should still get the rights from their own permission row, even though group-based rights cannot be resolved on that runtime.

SiteAccess walks wi.Groups and translates each SID to an NTAccount to fill _ntGroups. A comment says SiteData.UserSiteAccess catches a throw from Translate and falls back to an anonymous instance. That fallback was meant for an unresolvable group SID. On Mono, though, enumerating the groups throws NotImplementedException, so everyone signed in through the Unix accounts the site tests use ends up with no rights, even the FullControl admin.

I plan to wrap the loop in a try and catch only NotImplementedException. That leaves _ntGroups empty, and matching then relies on the user's own NTUserID row. I'm deliberately not catching broader exceptions, because a real translation failure on Windows should still reach the existing fallback. Tests should check that the admin sees the manager and permissions links, and that a user granted only SudsViewValueSets gets exactly those rights.